The ink threshold of 170 is written as a bare literal in several places in the layout code: the row profile, the column profile, the lane scan and the blank-column check on crops. Mask already defines the same cutoff privately. If someone tunes the threshold in one place, the others will silently disagree. All of these should follow one definition so ink detection stays consistent.

Right now this file decides what counts as ink by comparing each pixel against a hard-coded 170. It does this in four places. The row profile that splits bands uses it, and so does the column profile that finds runs. The per-row lane scan uses it too, as does the blank-column test on the crop. Mask carries an `Ink` constant with exactly that value, and its comment says it matches these profiles, but the constant is private. Because it is private, this file cannot refer to it and repeats the number instead. I'll make `Mask.Ink` public and have every comparison read `< Mask.Ink`. That ties the threshold to the type that owns the pixel convention (0 ink, 255 paper).

I'd rather not add a separate local constant here, because that would still leave two definitions that could drift apart. Behaviour should stay identical, since the value remains 170 and every comparison keeps its strict less-than. A pixel of exactly 170 is still paper. The bigger change is that Mask's constant becomes part of its public surface. I should probably search the rest of the project for other stray 170 literals used as ink cutoffs. A test should check that band and lane splitting give the same results as before on a fixed mask. It should include pixels at 169 and 170 to pin down the boundary.